When a driver's ELD log has a loading or unloading off-duty event that is still in progress, it has no end time yet, and the speed-and-time watch does not handle it. Parsing the missing end time fails, so that event gets no row in the Load/Unload summary the office previews. The driver may also not get the text reminding them that loading or unloading should be logged as 'on_duty'. Open events need the same treatment as finished ones: a summary row that runs to the present, and the reminder text. The test scenario should cover this case.

In the auto_communicate code that builds the Load and Unload summary rows, every event goes through DateTime.Parse(evt.eventt.end_time), once for the end column and again for the duration passed to time.get_duration_from_seconds_2. When the ELD returns an event that is still open, end_time is null. Parse throws, the surrounding try catches it, and the row is never built. So an unloading that is happening right now is exactly the one that drops out of the report, which is the wrong way round.

The fix I want is to decide the end time once, near the top of each try. If end_time is null or whitespace, the event runs to DateTime.Now. Otherwise I parse it. That single value then feeds both the end column and the duration, so they cannot disagree. I looked at dropping open events or writing a placeholder like "in progress" into the end column. The office wants to see how long the stop has lasted so far, though, and a placeholder would also break the duration. Using now keeps the fixed-width layout intact. The Load block has the same interpolation and the same fault, so it gets the same treatment.

One edge case is row de-duplication. unloadRows.Contains compares whole formatted strings, and an open event's end and duration shift minute by minute. Within one run, that is probably harmless, since each event is formatted once per pass. Across repeated runs, the same open event could produce a new row string each time. I still need to check how those rows are carried between passes, and how the texting path decides "once". The test only asserts a single text within one run.

Nothing else should need to change for the texting itself, if it depends only on the notes and type. I'll let the test confirm that rather than assume it.

For the test, I'm extending the existing KeepTruckin stub scenario. Dan's logs.json gains a second off_duty event with notes "Unloading", location "Tulsa, OK", a start of 00:05 today, and end_time null. I'm updating the scenario comment to match. The test then asserts that exactly one text for D790 contains "When unloading, duty status should be 'on_duty'". It also asserts that frmELNEBEX.previewTextEmails has a row starting with "Unload" that mentions Tulsa, OK. The existing check that the text count equals the preview grid's row count already covers the extra message. Together these pin down that an open event produces both its row and its text.